The entity filters still expose their matched items through an `Items()` method call, and other item accessors such as `TrackedItems()` do the same, while the rest of the codebase is moving accessor-style members to C# properties. Callers should read these collections as properties, so they build against the updated API and read consistently.

This updater reads its track maps and value stores through `maps.Items()` and `stores.Items()`. It returns early when there is no map, takes the first map as `context.Input`, and uses the first store as `context.Screen` when one exists. The filter type is changing so that `Items` becomes a property, and the method-call form will probably no longer compile. The fix here is purely syntactic: drop the parentheses at each call site. The control flow stays as it is, including the early return that leaves the queue waiting until a map exists and the `First()` calls guarded by the `Count` checks.

I could wrap the property in a helper method to cut the churn, but that would keep two ways to reach the same data. Every other system that reads filters needs the same edit: the render/update coordinators, the connection resolver, and the physics pass with `TrackedItems`. The emitter and particle setters follow the same method-to-property move. Any remaining `Items()` callers still need a look. Existing behaviour tests should pass unchanged, since nothing here changes semantics.